Some local variables in the USB communication window have cryptic names (cr, nll, chx) that say nothing about what they hold. This makes the clock-rate update and the multiple-address scan selection harder to read and review. These variables should get names that describe their role, with no change to how the window behaves. The same cleanup is happening in other parts of the codebase.

In UpdateClockRate, the code picks the configuration key: "CLOCK_RATE" when the protocol is I2C, otherwise "CLOCK_RATE_HZ". It stores the key in cr, builds a one-entry dictionary called nll mapping that key to the clock rate as a string, and passes it to IOController.UpdateConfiguration. In the scan path, when possibleAddresses holds more than one entry, a ScanDevicesDialog named chx is shown. If its Choice is null or ShowDialog returns null or false, the code logs the cancellation and returns. Otherwise it casts Choice to uint. None of these names tell a reader what they are. I will rename them to clockRateKey, config and dialog.

I could go further and pull the key strings into constants or inline the dictionary. I will keep this to a pure rename so it is easy to review and clearly changes nothing. All three are locals, so nothing outside their methods is affected. I still need to check that config and dialog do not hide a class member with the same name, which would confuse readers. The sibling files get matching renames for unclear names like nvmFieldWidtheger, ioCanName, zrd and _badLRCText. Tests should confirm the build succeeds and that behaviour is unchanged. I2C should still send CLOCK_RATE and other protocols CLOCK_RATE_HZ. Cancelling the address dialog should still log and return, and a confirmed choice should still be used as the address.